A player who has chosen to aid a siege is left out when the assault actually happens. If the player sided with the besiegers and is standing at the castle when they storm it, the player should be counted among the attackers. Otherwise taking a side in a siege does nothing.

Right now, when a siege encounter is assembled, each nearby party is sorted by diplomacy alone. A party goes to the attackers if it is allied with the besieger and its clan is hostile to the owner's clan. It goes to the defenders if it shares the owner's faction and is hostile to the besieger. Anyone else stays out. The player can pick a side through the siege aid choice, but nothing here reads that choice. A player who backs a Wobblemark lord against a Frostheim castle without any alliance falls through both tests and is excluded.

I'll look up the player's aid side for this settlement, and only for the player's party, through C.AidingSiege(settlement.Id). A stored attackers' choice should take priority over both diplomatic tests, so an explicit side beats inferred loyalty. The diplomatic rules remain the fallback, so other parties and a player with no aid side behave as before. The test should have the player take the attackers' side at a besieged castle, wait until the siege encounter fires, then assert the player's party is in AttackerParties and the invariant checker reports nothing.